Several local variable names across the scripts do not match what they hold. In the accessory rotation code, a vector named `toZero` actually carries the slider's rotation value. Rename such variables so readers are not misled, with no change in behaviour.

In the accessory rotation handler, after `SetLastRotation()`, I read the value of `measureRotateSlider` into `tmp`. I then build a Vector3 with x and y set to zero and z set to `tmp`. That vector becomes the model's `localEulerAngles`, and its z is stored in `rotationZ`. The name `toZero` suggests a reset to zero, but the vector really carries the new slider angle, so anyone reading it would guess wrong. I'll call it `newRotation`. The same kind of cleanup goes into other scripts: `secularIntensity` becomes `specularIntensity`, `tempQuaternion` (which is a Vector3 of Euler angles) becomes `dressEulerAngles`, `beltPartPart` becomes `beltPart`, `standardModel` becomes `modelMaterial`, and `dressPatList` becomes `dressPattern`.

I'm keeping the explicit x, y and z assignments as they are. Folding them into a constructor would be tidy, but it would mix logic edits into a rename-only pass. All of these names are method-local, so nothing outside these methods should be affected, but I still need to check that the project compiles. A test only needs to confirm that rotating an accessory with the slider still sets the model's z Euler angle and `rotationZ` to the slider value.